Exporting captured points from the main window no longer builds against the reshaped Document model. The default export path is still derived from the document's old file-name member, and the insertion base point is still read straight off the document instead of from its settings. The export, including the .pnt true-scale check, has to work against the current document API with unchanged behaviour.

Today the export handler asks for a target path, seeded from ChangeExtension(document.FileName, ".csv"). For a .pnt target it checks the transform with new TrueScaleTransform(cloud.ScaleFactor, Document.InsertionBase).TryCheck(500, 500), and it passes Document.InsertionBase to codec.Save. The Document API is being reorganised alongside this. Related call sites show the same pattern: the blocks panel now reads fvB?.Document rather than CurrentDoc, and the open path now takes a JalteTia.IO.ImportResult. So I probably need FilePath in place of FileName, and Settings.InsertionBase in place of the document-level property.

I am keeping the change to pure renames rather than caching settings in a local or restructuring the handler. The logic is unchanged: the empty-cloud early return after the dialog, the twisted-transform refusal, and the exported message. One thing needs a look. If FilePath is null or empty for an unsaved drawing, ChangeExtension returns null or an empty string rather than a .csv name. Other users of FileName and InsertionBase elsewhere probably need the same update. A test should confirm that the suggested path ends in .csv next to the drawing, and that a .pnt export uses the settings' insertion base.